The legacy-version import no longer fits the domain enums. The race type now names the discipline, so the old FFC codes (2 climb, 3 time trial, anything else flat) can't be stored as a type. The status values the importer used for a non-starter and for an unranked starter are also gone. Imported races should come in as road races, and the time trial should be kept as the race format. Rider statuses should match what the ranking engine treats as DNS or still in the race.

Right now `TypeCourse` in the legacy mapping switches on `Entier(valeur)`. It maps 2 to Montee, 3 to ContreLaMontre and everything else to Plat. `Statut` returns NonDemarre for a non-starter and Inscrit for a starter with no positive rank. Those enum members are probably gone, because the ranking engine now reads NonPartant, Abandon, HorsCourse and HorsDelais and treats EnCourse or Classe as classifiable. `TypeCourse` has become the discipline, and all three FFC codes are road events. So `TypeCourse` returns Route whatever the value. I add a separate `Format` mapping: code 3 gives the ContreLaMontre format, and anything else, including null or unparsable text, gives EnLigne. Climb versus flat has no place to go, so that distinction is dropped. I keep `Entier` for the code so that "3.00" still parses as 3.

In `Statut`, the priority order stays as it is. Not started becomes NonPartant. A missing or zero rank becomes EnCourse rather than a registration-only state, which keeps such riders classifiable in `MoteurClassement.EstClassable`. The import caller still needs a look, because it probably has to set the new format alongside the type. Tests should pin down a few cases. "3" and "3.00" give the time-trial format, while "2", blank and null give EnLigne. The type is always Route. A non-starter flagged abandon too still reports NonPartant. Rank 0 or null gives EnCourse, and a positive rank gives Classe.